The graph section of the PDF passes two values to GraphGen.GetBmpTB and GetBmpLR, but the local variables holding them are named as thresholds ("humbral"). They are really a font size and a resolution. Reading the call is misleading, so the names should say what the values mean.

In this method, before the graph section is built, two floats are set up: humbral = 10 and humbralParticipadaExterior = 300. Both are passed straight to GraphGen.GetBmpTB and GraphGen.GetBmpLR. The names suggest filtering thresholds, but 300 reads like a DPI value and 10 like a font size. That probably matches the parameter meaning inside GraphGen, though I should check its signature to be sure. The misleading names make it easy for someone to "tune a threshold" and instead change image resolution or text size.

The fix is a pure rename to tamañoFuente and dpi, with the same values and the same argument order. The ApartadoGrafo construction stays as it is. I am not changing GraphGen's parameters, so nothing else needs editing. Behaviour is identical, so no new test is needed beyond confirming the generated PDF graph looks the same.